When the simulator closes its pipe, the plugin drops the link but never gets it back. If the simulator is started again and serves the pipe once more, the plugin stays disconnected. It should link again automatically, without restarting the node.

Right now the loop creates `_PipeClient` only while it is null and then keeps it for good, retrying the connect whenever `IsConnected` is false. That works while we are still waiting for the simulator. But a NamedPipeClientStream whose server has gone away can't be connected a second time. So after a break, the retry probably just fails on every pass, and the stale `_sr` and `_sw` stay attached to a dead stream. I'll decide whether a link is up from `_sr` being non-null instead of from `IsConnected`. When `_sr` exists but the pipe reports disconnected, I'll clear the reader and writer, dispose the old client and build a fresh one.

I considered disposing and recreating the client on every failed connect attempt. I rejected it because it churns objects while we are simply waiting, and the existing waiting behaviour is fine. It still needs checking that `_sr` is set only after a successful connect, and that the code which flips the "Connecté" output follows this state. The test should link, drop, and then link again before shutting down.